Extracting pages from a PDF has no way to produce a separate document in this tab-based editor. Users need the chosen pages copied into a new PDF that opens in its own tab, while the source document stays open and unchanged. Then they can keep working on the original and also handle the extracted pages on their own.

The extract flow used to close and reorganise host windows. Now the timer handler finds the tab still in Extract mode, sets it back to Views, and leaves its document alone. That handler expects the extracted pages to be opened already in their own tab, so the action manager needs a method that builds that file. I take the current view from cGlobalSettings.smethod_126() and cast its singleThumbDocViewer.LoadedDocument to a PdfLoadedDocument. Then I import each requested page into a fresh PdfDocument. Callers pass 1-based page numbers, so I subtract one when importing.

I save the result to the temp folder, named after view.method_2() with an "_Extract" suffix, and open it through method_19 so it gets a normal tab. Then I restore the default Views/Home settings. Writing to temp rather than beside the source avoids touching the user's folder. Repeated extracts from the same file overwrite that one temp name, which probably needs a look. Any failure goes to the logger instead of throwing.

A test should check that the new tab holds exactly the chosen pages in the given order, and that the source page count is unchanged.